When a stereo audio file is imported, its waveform cache holds twice as many peaks as it should: 200 per second instead of 100. The timeline expects one peak per hundredth of a second, so the drawn waveform comes out at the wrong scale against time. Mono files are fine. Stereo should get 100 peaks per second too.

Right now samplesPerPixel is SampleRate divided by ppsPerReadCall, which is 100. The loop steps through the interleaved float buffer from AudioFileReader, and that buffer counts samples across all channels. At 44.1 kHz the step is 441 floats. For mono that is one hundredth of a second. For stereo it is only half that, so the cache gets 200 entries per second. The fix is to multiply by WaveFormat.Channels, which makes the step 882 floats for 44.1 kHz stereo. Each window still takes the maximum over every float in it, so the louder channel sets the peak. I'm keeping the interleaved scan over a whole window rather than walking frame by frame or splitting out channels.

The zero-step guard can stay. With channels multiplied in, CInt now gives 0 only when rate times channels is 50 or below. One thing I still need to check is whether a window can straddle a read boundary when the buffer length isn't a multiple of the step. A test should write one second of 44.1 kHz stereo where channel 0 is quieter than channel 1. It should then expect exactly 100 peaks, each near full scale. The mono 48 kHz case should still give 100 peaks per second.